The wizard pages that lay out their controls on a panel use meaningless local names such as Label1, Label2 and jPanel1. Readers cannot tell which label sits beside which box, which makes layout edits error-prone. The locals should get descriptive names that match their purpose. Behaviour, layout and tab order must not change.

In this page's setup, two labels are built through ControlFactory.CreateLabel. One uses the "IsnippSizeLabel" resource and sits before sizeBox. The other uses "IsnippMbLabel" and sits after it. All three controls go onto a Panel at (0, 64) whose size comes from GridToPixels(40) by GridToPixels(15), and that panel is added to the page. The locals are called Label1, Label2 and jPanel1, which says nothing about their role, while the field beside them already has a clear name, sizeBox. I'll name them after what they show: sizeLabel for the caption before the box, megabytesLabel for the unit after it, and just panel for the container, since each page has only one. The sibling pages get the same treatment, with names such as headsLabel, sectorsLabel and offsetLabel.

This is a pure rename of method locals. Nothing outside the method can refer to them, so no other code needs updating. The grid coordinates, resource keys, tab indices and the order of Controls.Add calls all stay exactly as they are. That order matters for z-order, so I keep it. A test, if any, would only confirm that the page still builds the same three child controls inside one panel in the same order.